The prepare page's embedded editor stays blank because a WebBrowser's source cannot be bound, so the view model's page never opens. Separately, choosing a recipient type should re-apply the signing-order rules only when the user actually changes it. A row's initial selection should not trigger them.

Today the view's constructor only sets webBrowser.ObjectForScripting to a ScriptingHelper. Nothing opens the page that the PrepareOptions view model exposes as HtmlUri, because WebBrowser.Source is not a bindable dependency property. I'll hook webBrowser.Loaded and call Navigate(HtmlUri) when the DataContext is a PrepareOptions and HtmlUri is non-null. I'm waiting for Loaded rather than navigating in the constructor because the DataContext is probably not assigned until after construction.

For recipient types, the row's ComboBox raises SelectionChanged when the binding first sets its value, and wiring the command straight to that event would re-run the order rules for every row that appears. I'll add a RecipientType_SelectionChanged handler that executes RecipientTypeCommand only when e.RemovedItems is non-empty and CanExecute(sender) allows it. The XAML still needs a look so the combo uses this handler. Tests should pin down two things. An initial selection must leave the order untouched, and a user change must apply the rules. Navigation must also be skipped when HtmlUri is null.